The test that checks an import's version time against the sub-project's latest entry in version_time is fragile. It builds its query by pasting the sub-project id into the SQL text and compares against a raw database scalar. The check should compare like with like, the same way the roll-back reads that value.

Right now the assertion compares the `verTime` property read from `settings` with whatever `ExecuteScalar` returns for `SELECT max(time) ... where p_id='...'`. The `P_id` value is concatenated into the statement. That scalar comes back in whatever type the provider hands out, so `Assert.Equal` on two objects can fail even when the values agree. It also depends on how the database itself orders and aggregates `time`. An id containing a quote would also break the statement.

I plan to read `p_id` and `time` from `version_time` with `GetDBTable` and filter rows in C# by the sub-project id. I'll take `Max` over `Convert.ToString(r["time"])`, which is probably close to how the roll-back obtains it. This keeps the id out of the SQL text and makes the expected value a string. The catch is that string `Max` uses the default culture-sensitive comparison, not ordinal. That is only right if stored times sort lexically, which I should confirm. With no matching rows it yields null rather than throwing. Nothing outside this test needs to change.